The build grid is not implemented: selling the selected weapon, deleting a weapon, asking whether a weapon id is a lab weapon, and showing the placement zones all throw "not implemented". The grid also cannot place or select weapons at all. A weapon dropped in the room should take the placement of the nearest side (1 floor, 2 left wall, 3 right wall, 4 ceiling). It should be placed only where its placement mode allows that side and only when the player can pay its price. If the player is short of money, the weapon info should blink. A placed weapon should be selectable, but not while a panel is open. Selling should refund the weapon's price. The block and the disco ball must stay tracked. Without all this, build mode cannot be played.

Right now the grid class keeps a selected weapon, the block, the disco ball and an ignore-selection flag. The selection flag can be toggled. Everything that acts on weapons throws: TrySellSelectedWeapon, IsWeapoinIdLab, SetZonesVisible and DeleteObject. Nothing adds a weapon to the grid, and nothing keeps a list of what stands there. Other code depends on these methods. BaseWeapon's Start needs IsWeapoinIdLab to decide whether the weapon is a dungeon weapon, and Game switches the placed weapons between play and build mode. So I need a list of placed objects plus place, select, deselect and delete on top of the stubs.

For placement I compute the side from geometry. I keep a serialized room rectangle, defaulting to x from -9 to 9 and y from -5 to 5. From it I take four distances: to the floor, the left wall, the right wall and the ceiling, in that order. The smallest one gives the placement, numbered as its index plus one. The comparison is strictly less-than, so on a tie the earlier side wins: floor over walls, walls over ceiling. The grid has a "zones" child, and I could instead let the zone triggers decide. But the distance rule is deterministic, works without physics, and is easy to pin down in a test. The zones stay purely visual.

Order matters in PlaceObject. I set the placement on the GridElement first, because CanBePlaced presumably checks that placement against the weapon's mode mask. If the side is not allowed, I return false without charging anything. Next comes the price check, and only when the player can pay do I deduct the price. A player short of money gets the NoMoneyBlink on the building GUI and also a false result. On success the object moves to the drop position and joins the list. If its id is ATT.BLOCK or ATT.BLOCK_LAB it is remembered as the block, and ATT.DISCO_BALL is remembered as the disco. Then the weapon's Place() runs if it has a BaseWeapon.

DeleteObject has to clear every reference that could point at the object: the list, the block, the disco and the selection. Otherwise a destroyed object would linger in those fields. Selling refunds the GridElement price and then deletes the object. Selection respects the ignore flag. Selecting first deselects the previous weapon and then calls Selected() on the new one, which probably turns its outline on. For the lab check I keep a list of the dungeon weapon ids and treat every other id as lab. The dungeon set is the smaller, closed one, so new lab weapons need no edit. SetZonesVisible renames its second parameter to centerToo. It toggles the "zones" child, and shows the "center" child only when both flags are true. Callers that pass the argument by position are unaffected. I still need to check that every scene's grid has those children.

A test should drop weapons near the floor, the right wall and the ceiling, and expect placements 1, 3 and 4 with three entries in the list. It should select one weapon and see its outline, set its price to 25, sell it, and after a frame find the object destroyed, the money up by 25, and two entries left. Deleting another weapon should leave one. While selection is ignored, selecting must change nothing, and selling must remove nothing.

A mode that allows only the walls must refuse a floor drop and accept a left-wall drop. A weapon costing one more than the player's money must be refused, fire "no_money" on the WeaponInfo animator, and leave the list unchanged. Finally, GetBlock and GetDisco should return the dropped block and disco, and the lab check should classify ATT.BLOCK_LAB as a lab weapon.